In the side drawer, the Avatar entry opens the emoticon feature page and the Emoticon entry opens the avatar feature page. Each menu item should open the feature page that matches its own title, so users land on the content they picked.

The drawer list builds DrawerListViewModel entries that open WebViewPage with routeUrl "ImageFeature" and a routeArg that picks the feature. Right now the entry typed DrawerItemType.Avatar carries "&feature=表情专题", which is the emoticon feature. The entry typed DrawerItemType.Emoticon carries "&feature=头像专题", which is the avatar feature. So the two arguments are simply crossed. The icon, title, type and subTypeName of each entry are correct and can stay. The fix is to swap the two routeArg strings.

I could instead pick the feature string from the DrawerItemType inside the page, but routeArg exists to carry exactly this, and it is documented that way on DrawerListViewModel. Moving the mapping would touch more code for a data error. It is probably worth checking whether any other entry that uses "ImageFeature" has a similar mismatch. A test should assert that the Avatar entry's routeArg contains 头像专题 and the Emoticon entry's contains 表情专题.